On the observation data page, the path field's text is only filled in when attribute values get loaded into the form. If the attributes come back empty, the path field stays blank or stale, even though the data source and its path are known. The path should show whenever the page is bound to a data source, and it should be refreshed when the user presses Overwrite.

Right now the page calls SetPath for PathField when the data source is non-null, then calls LoadObservationFields. The visible text of the path field is set only inside LoadObservationFields, and only within its `attributes != null` branch, through GetDataSource().GetPath().ToDisplayString(). So the displayed path depends on whether attribute data exists, and that is unrelated. A source with no geometry names never shows its path. The overwrite handler reloads attributes from GetDataSources()[0].GetGeometryNamesFromEngine() and relies on the same branch to refresh the path.

I'll take the path text out of the attribute-loading method and set it in two places. One is in the setup block, right after SetPath, using this.dataSource.GetPath().ToDisplayString(). The other is in the OverwriteButton handler before reloading, using GetDataSources()[0]. That handler already checks that GetDataSources()[0] is non-null. Putting a null check on the path inside LoadObservationFields would still tie the path to attribute loading, so I'd rather not do that. LoadObservationFields probably has other callers that no longer refresh the path, and that still needs a look. A test should bind a data source whose attributes are null and check that the path field shows its display string. It should also check that pressing Overwrite refreshes the path.